The Warden's lane warnings toward nearby turrets currently use whatever timing WarnOnly falls back to, so they don't match the swing that follows. The lane telegraphs should use an explicit, consistent duration, so players get a fair, readable cue before the attack.

In this attack the Warden picks up to n turrets within 18 units, nearest first. If none qualify, it falls back to a single Guillotine. Otherwise it draws a "lane" warning from its own position to each chosen turret, sends "warden.swing" with 900, and leans toward the average turret position. Right now WarnOnly gets only the kind and the two endpoints, so the lane's timing comes from WarnOnly's defaults. Those defaults probably suit other warnings better than this swing.

I'll pass explicit values, 0.9f and 0.9f, at this call site rather than change WarnOnly's defaults, because other callers rely on those. The 0.9 probably lines up with the 900 on the swing message, but I still need to check what the two trailing parameters mean in WarnOnly before assuming that. The empty-turret path is untouched. A test should confirm that every lane warning here carries the explicit values and that the count matches the number of chosen turrets.